In the hero's pickup trigger handler, the collided object is copied into a local alias and then referred to sometimes by that alias and sometimes by `other.gameObject`. Mixing the two names for the same object makes the handler harder to read and audit. I want one consistent reference used throughout, with no change to how coins, gems, potions or ammo boxes behave.

Right now `OnTriggerEnter2D` stores `other.gameObject` in a local `temp`. It then checks tags through `other.gameObject`, but destroys `temp` and reads the potion name through `temp.name.Substring(6,1)`. Both names point to the same object, so there is no runtime bug, only a readability cost. A reader has to confirm that `temp` really is that object before trusting each `Destroy` call. The simpler fix is to drop the alias and use `other.gameObject` everywhere. I could instead switch every tag check over to `temp`, but that keeps an extra name around for no reason, and the `Chest` name check further down already uses `other.gameObject`.

Behaviour must stay exactly the same. Coins add 1, gems add `Constants.GEM`, the seventh character of a potion's name still picks the type, and every pickup is still destroyed, potions and ammo boxes after their sound plays. Any remaining `temp` references later in the method, such as in the chest branch, still need checking so the code keeps compiling. No tests are needed beyond confirming that each pickup still adds its reward and disappears.